This file refers to two core data types through local aliases: the session data type is called `DataLink` and the character stats struct is called `StatsData`. Nothing else in the codebase uses those names. Anyone reading or searching the login, logout, level-progress and connectivity-popup logic has to work out what these aliases point to before they can follow the code. Refer to these types by their real names so the file reads the same way as the rest of the project and searches for the types find every use here. Behaviour must not change.

Near the top of the file there are two alias directives. `StatsData = Garrovio.CharacterData` and `DataLink = Garrovio.Data.SessionData`. The file then calls `Factory.Get<DataLink>()` in several places: when it shows the invalid/no-connection popup via `UpdatePopUp(Popup.Invalid)`, when it checks and sets `getUserLogin` / `SetUserLoginStatus`, when it reads `CurrentLevel` to work out level progression, and in the reset path that calls `ResetSessionData`. `StatsData` appears once, as the local holding parsed dribbling and shooting values. The aliases add an indirection that gives no benefit, and `DataLink` especially suggests something other than session state.

I will replace the `DataLink` alias with a plain `using Garrovio.Data;` and write `SessionData` directly. The file already has `using Garrovio;`, so `CharacterData` resolves without an alias and I can drop `StatsData`. I keep `using PlayerData = Garrovio.Data.PlayerData;`. It is redundant once `Garrovio.Data` is imported, but it is harmless, and removing it is outside this cleanup.

One alternative is to keep the aliases and just rename them more clearly. That still leaves a second name per type, which is the actual problem. Another is to fully qualify each use as `Garrovio.Data.SessionData`, but that is noisy across roughly ten call sites. A namespace import is the ordinary convention.

The risk with opening up all of `Garrovio.Data` is ambiguity. If that namespace declares any type whose simple name matches something already in scope here, from `Garneto`, `Garrovio`, `Common.Fsm` or the other imports, references that used to resolve will become ambiguous or bind differently. I need to compile and look at any ambiguity errors rather than assume there are none. In particular I should check that `CharacterData` exists only in `Garrovio`, so the new import does not make it ambiguous.

In the logout/reset method I will also rename the local `link` to `sessionData` so it matches the type. `sessionData` can't be confused with the type `SessionData`, because C# is case-sensitive. The order of calls there stays the same: first reset player and user data, then set login status to false, then `ResetSessionData`, then `ClearDictionary`. Every `Factory.Get<SessionData>()` call resolves the same registered instance as before, because the alias pointed to exactly that type. The `CharacterData stats;` local is still a struct whose fields are each assigned before use, so definite assignment is unchanged.

No new behaviour needs testing. The check is that the project compiles cleanly and that login and logout still flip the user-login flag exactly once. If there is an existing test or smoke path for the no-connection popup or for level progression falling back to "level001", running it confirms the session data is still wired to the same factory registration. I should also search the project for any other file that defines or relies on the `DataLink` or `StatsData` names, though these aliases are file-local, so that is probably fine.